The register parsers for RPU manufacturing and monitoring data are hard to read. The word-order flag is a one-letter local named `b`, so every 32-bit combine call hides which argument means endianness. The manufacturing parser also carries explicit numeric casts and a temporary that is only returned. I want this parsing code to read plainly and be easy to review. It must decode the same values from the same registers in the same order, for both word orders.

Today the manufacturing parser reads `conversions.IsLittleEndian` into a local called `b`. It then builds an `RpuManufacturingData` from `data` with a running `ndx++` index. The serial number, PCB revision and the two dates are each built from register pairs through `To32BitRegister`. The eight flash and boot revision fields each take one register. Every single-register field has an explicit `(uint)` cast, the date offsets are cast to `(double)` before `AddSeconds`, and the object goes into `retValue`, which is then returned. The monitoring parser uses the same `b` name, and its `ReadImplementation` stores a result in a local only to return it.

The casts look redundant. A `ushort` widens to `uint` implicitly. The monitoring parser already assigns `To32BitRegister` results straight to properties, which suggests it probably returns `uint`. A `uint` converts to `double` for `AddSeconds` without help. I'll confirm the property and return types before dropping the casts, because a signed or narrower return type would change behaviour. I'll rename `b` to `isLittleEndian` in both parsers, return the initializer directly, and do the same in `ReadImplementation`.

The one thing I must not disturb is evaluation order. The existing comment explains that each `ndx++` takes the next register in written order. So the property order and the paired `data[ndx++], data[ndx++]` arguments stay exactly as they are, and the comment stays. A test should feed a known register array through the manufacturing parser with both word orders. It should then check the serial number, PCB revision string, all eight revision fields and both dates against `_referenceDate`. A matching test on the monitoring parser should cover the three 32-bit counters, so any drift in ordering or conversion shows up.